The menu tutorial has two bugs. Pressing Z a second time during the left step's 1.5‑second transition runs the left step again. Restarting the Menu scene while tutorialOn is 1 shows the left hints again. On a restart, the right step should look exactly as it did when it was reached.

In PlayerControlMenu, RemoveLeftTutorial hides the left hints, pushes the pillar back 500 on z, and schedules the right step after 1.5 s. Nothing stops it from running again on a second press while that transition is pending, so the pillar can be pushed further back and the jump forced again. The jump condition has a related problem: && binds only to the key and joystick checks, so a mouse click passes even when the player is airborne. Start only handles tutorialOn == -1 by destroying the tutorial. With tutorialOn at 1, the scene comes up in its initial left-step layout. I'll guard RemoveLeftTutorial on m_textLeft.activeSelf, since that object is what the step itself deactivates. I'll add a tutorialOn == 1 branch in Start that hides m_textLeft and m_blackLeft and moves m_texRight and m_blackRight forward 500. I'll also parenthesize the whole input check so grounded applies to every input.

In the hub test, a second Z after three frames should leave whitePillar at z -500. After setting tutorialOn to 1 and restarting Menu, t_tutorialLeft should be inactive, t_tutorialRight should sit at z 0, and whitePillar should sit at z 0.